The found-messages search list breaks when a message in the results belongs to a folder that can no longer be found, for example because the folder was removed after the search ran. Deleting a selection, opening a new message or reply from a result, and copying or moving results all assume the folder is there and fail. These actions should skip such messages, or go on without the folder, and still handle the rest. Separately, the saved column widths for this list should start at column 3, not column 2.

Every action on the results list resolves the message's folder with FindFldSet, which fills fldSet (or fldSetFrom) in place. In the delete loop it is reused across turns and looked up again only when the folder changes. When the folder no longer exists, the value is probably null, and the code still uses it. The delete loop passes it to delegDeleteMsgFromLv. The new-message setup reads fldSet.FldMboxPath into wndNew.SlcdFldPath. The copy/move loop compares fldSetFrom.FldMboxPath against the target path.

I'll guard each use instead of failing the whole operation. In the delete loop, a null fldSet means I advance i and continue. The item stays in the list, so stepping past it is correct and the loop does not stall on it. In copy/move, a null fldSetFrom joins the existing "already in the target path" skip, which already does i++ and continue. For the compose window, I only set SlcdFldPath when a folder exists and otherwise leave it at whatever default MsgNew has. I still need to check that MsgNew copes with an unset path.

The width-saving loop now starts at i = 3, so column 2's width is no longer stored. The comment example changes to match. The load side has to change with it, or the widths will shift by one column. Settings saved earlier in the old format need a look too. A test should search, remove a folder, then run delete, copy/move and compose on a mixed selection. Messages with a missing folder are skipped and the others are processed. It should also confirm that widths saved and restored land on the same columns.